The callback handlers in GlobalDataModel are harder to read than they need to be. Several of them store the webservice result in a variable named `id`, even when that object holds an error value, a change type and lists of IDs. The name reads as if it were a single identifier. Other spots create a local only to pass it along or return it on the next line. Please clean these up so each handler reads plainly. Behaviour, logging text and the order of side effects must stay exactly as they are today. This is a readability pass that makes later work on the webservice callbacks less error-prone.

Today the completion handlers for UpdatePlacedItem, RemovePlacedItem, UpdateGardenPlots and RemoveGardenPlotsByGardenID each take `e.Result` into a local called `id`. They then read `id.ErrorVal`, `id.DataChangeType`, `id.Id`, `id.IdList` and `id.ChangeTypeList` from it. The object is an UpdateReturn, ReturnObject or UpdateListReturn, and it describes the whole outcome of the call. So `id.Id` and `id.IdList.Length` read awkwardly and make it easy to mistake the container for one of its fields. Renaming the local to `result` fixes that. It also matches how the rest of this class already names webservice results, for example in the user-data handlers.

Other places have throwaway locals. SendGiftInput is built into `giftInput` and returned on the next line. A `long fbID = -1` exists only to be assigned to `Player.FacebookID`. GetUserDataCompletedEventHandler and GetUserDataByFBCompletedEventHandler copy `e.Result` into `result` just to pass it to PopulateCurrentModelWithUserData. UpdateItemStateCompletedEventHandler does the same before calling GenericWebserviceResultHandler. Inlining these removes noise without changing anything that is evaluated. Each expression runs once, in the same place. The event unsubscription still happens first in every handler.

I considered inlining `e.Result` in the longer handlers as well. I'm not doing it. Those handlers read the result many times, and repeated `e.Result` reads would be noisier than a well-named local. It might also touch the event args' Result property more than once, and I would rather not depend on how that property behaves. So the rule is simple: inline a local when it is used exactly once right after it is set, and rename it when it is used many times.

For the `FacebookID = -1` assignment I need the literal to convert the same way it did through the `long` local. `Player.FacebookID` should be a long, given that `long fbID` was assigned to it, so an int constant of -1 widens without trouble. The stored value is unchanged.

Edge cases to keep intact are in UpdateGardenPlotsCompletedEventHandler. `_updateGardenPlotsCallbackPlots` must still be cleared before the error check. The length check between plots, IdList and ChangeTypeList must still return early with the same Debug.LogError text. The ID reassignment loop must still run over `result.IdList.Length`. The error strings passed to BraveBexUtils.DebugLogError must keep their exact wording; only the variable name changes. I'll sweep each renamed handler so no `id.` reference is left behind. Since the local is gone, a leftover would fail to compile rather than misbehave quietly.

Related naming cleanups are going in alongside this in the webservice parsing code and the test GUI. None of them changes any public signature, so nothing else needs updating to compile. A test should pin down that an UpdatePlacedItem success with dsDataNew still adds the placed item and sets `item.dataID` from the returned Id. A garden plot update with mismatched list lengths should still log and stop. A newly returned plot ID should still be reassigned and the plot added to `YourHousehold.gardenPlots`. A failed call should still log the same error code and message.